Printing or exporting a grid to PDF has two problems when the program runs on Linux under Mono. Print does nothing useful there, because it relies on the Windows shell's "print" action for PDF files. Landscape reports also need to come out reliably as A4 with the long side across, whatever the PDF library does with an orientation flag. The goal is for Print to send the PDF to the default printer on Linux, and for every saved or printed PDF to have the correct A4 size in both orientations.

Today the section's page setup uses MigraDoc's A4 page format plus an Orientation of Landscape or Portrait. That leaves the final width and height to how MigraDoc and its renderer handle orientation, and the two are probably not consistent in every build or platform. Page sizes can then come out unswapped or swapped twice. The column layout is probably computed from the page width, so a wrong width spoils the whole table. I want to set PageWidth and PageHeight directly in millimetres, using A4's long and short sides swapped according to `landscape`, and drop the format and orientation settings. I need to add those two lengths as constants in the class. The margins stay as they are. Anything else in the class that reads the page size or Orientation still needs a look, so it agrees with explicit dimensions.

Print saves to a temp file and starts it with Verb "print" and UseShellExecute. That needs a Windows file association, and it fails under Mono on Linux. Rather than try to find a desktop viewer, I'll check for PlatformID.Unix and run `lp` on the file with UseShellExecute off. CUPS prints PDFs itself to the default printer. I quote the path in case the temp directory has spaces. If `lp` is missing, Process.Start will throw, which is at least visible. The Windows path stays unchanged.

A test should check the page width and height of a landscape section and a portrait section. Print itself is hard to test without a printer.